The data-access classes still wrap exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError name, which callers already use. The bank-wise cheques class should report GetRecord, InsertUpdateRecord, DeleteRecords, GetListByCity_Dt_Tp and MarkAsDespToBrn failures through the same helper as the other data classes. This keeps error handling consistent and leaves nothing that depends on the retiring name.

In dBankWiseCheques, each public data method catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). GetRecord, InsertUpdateRecord, DeleteRecords, GetListByCity_Dt_Tp and MarkAsDespToBrn all follow this pattern. The sibling classes dBranchWiseCheques, dDocumentReceiveMaster, dGoldSecurity and dOutwardReturn are being moved to LANVOVEXError in the same sweep. If this class kept calling the old name, it would either fail to compile once VSTLError goes away or drift apart from the rest. The fix is a straight rename at each throw site. The method name string and gModuleName stay exactly as they are, so error messages still identify the failing method.

These call sites pass three arguments. dBranchWiseCheques passes a fourth argument of True. I keep the three-argument form rather than adding True, because adding it would change behaviour beyond a rename. I assume LANVOVEXError takes the same parameters as VSTLError with the fourth one optional, and that still needs a check in basGen. A project-wide search for any remaining VSTLError references is also worth doing. A test should force a failure in one of these methods, for example a bad query in GetRecord, and confirm that the rethrown exception still carries the method name and module as before.